GetDetectionUnits can load the detection-unit cache twice when two callers arrive while it is still empty. The second load appends to a cache the first one has already filled, which leaves duplicate units. A load that fails partway also leaves a half-filled cache that is never retried. The cache should load exactly once, and a failed load should be retried on the next call.

Today GetDetectionUnits checks whether detectionUnits is null or empty before it takes myLock, and only then locks and loads. Two threads can both see an empty cache. The first loads it, and the second then waits on the lock and runs the load again, appending a second set of units. The copy via ToList is also taken outside the lock, so it can race with an ongoing load. Checking both outside and inside the lock would also work, but that still reads the list unlocked. I'll move the whole check, the load and the copy under myLock. The load is probably cheap after the first time, so always locking costs little.

There is also an edge case in the catch. If the load throws after adding some units, the cache is non-empty, so it is never reloaded. I'll reset detectionUnits to a new empty list in the catch so the next call retries. A test should pin down several things: concurrent first calls yield a single set of units, a failing load leaves an empty result, and a later call then loads again. Neighbouring managers are getting similar lock fixes in the same spirit.